The pet window's call tab has no test coverage today. The existing pet test checks picking, calling out and the pet bag, but nothing drives a call. I want the test to confirm what a new character sees and gets. Before calling, the tab shows one free call for today, 1/1, and marks this call as free. The free call shows the called pet, 小狐, in the pet show window. Afterwards the count drops to 0/1 and the tab waits for the next free call. A second call, which costs more than the user has, must open neither a confirmation nor a pet show.

The test PetIsPickedCalledOutAndThePetBagShows opens the pet window, picks 小狐, checks its details and calls it out. It then switches to the lv1/t_zhaohuan tab and goes straight to zhaohuan/b_suipian to read the pet bag. The call button zhaohuan/lv1/b3 is never pressed, so the free-call counter, the PPS_PetShow result window and the paid-call path are never checked. The paid path worries me most. The GEExpensiveTip event is built by the code that decides whether a call is too expensive. It now passes expensiveNum where callType is needed, so the handler probably gets a number it reads as the wrong call kind. A user without enough bound yuanbao could then be taken down the wrong path.

I am fixing that parameter to callType and extending this test instead of writing a new one. The fresh character and window state are already in place, and a free call followed by a second call is a natural continuation after the call-out. The test reads the tab before the call and after the free call. It closes PPS_PetShow through PPS_PetShow/Anchor/Window/b_back, presses b3 again, and only then moves to the pet bag, so the bag's screen index shifts to s[7]. The first call gets a wait of 3 rather than 1, because the show window probably animates in and needs the longer wait.

The strings I can pin come straight from the screen dumps. Before the call, rl3_3 reads 今日免费次数：1/1 and rl3_1 reads 本次免费. After the free call, PPS_PetShow's reward2/card1/it1/l_name carries 小狐, rl3_3 reads 0/1, and rl3_1's second text run reads 后免费, the countdown to the next free call. I assert on the part of the label that does not change and leave out the countdown time itself, since that would make the test flaky.

The second press is the edge case. The sheet prices another call at 50 bound yuanbao and the character has fewer. So s[6] must have neither a PAF_Affirm confirmation nor a PPS_PetShow. This pins two things at once: the spend is not offered when the user lacks the funds, and no pet is shown for free by mistake. I update the comment above the test to describe this P2 flow alongside P1.